When a carried snowball hits another player, the sideways push goes along the victim's own facing instead of the way the carrier is heading. So people get shoved in odd directions, sometimes backward into the ball. The push should follow the carrier's forward direction so hits look and feel right.

In the branch for a ball that is still parented to its carrier, the collision handler pushes the hit object with col.gameObject.transform.forward times 1200, scaled by the ball's and the parent's localScale.x. It then adds 700 upward. That forward belongs to whatever was struck, so the knockback ignores where the carrier is moving. A thrown ball already uses ShotAngle, so only the carried case is wrong. The fix is to take the direction from transform.parent.gameObject.transform.forward, which the magnitude already reads from. The existing comment assumes the parent still exists when the child moves, and that assumption covers this change as well. I will also reword the explanatory comment to say "its carrier's forward".

The 1200 factor, both scale terms and the upward 700 stay as they are. A test should set up a carrier and a victim facing different directions and hit the victim with the carried ball. It should then assert that the horizontal force is along the carrier's forward, scaled by both x scales, with the 700 vertical push still applied.